EnvV4 always reads its current-user settings from one fixed registry path under Software, so every application using this library shares the same SuperEntry configuration. Each application should be able to read its settings from its own registry location. The class summary also needs to be written in Japanese, like the rest of the comments.

Right now InitRegCU opens a literal subkey, Software\QuasaBex\SuperEntry, under Registry.CurrentUser. If the key exists, it reads the system path from it and uses that as the root path. Because the location is hard-coded, any other product built on EnvV4 either reads SuperEntry's values or gets a null key. I want InitRegCU to open a path held in a field, app_current_reg, so the location becomes a per-application setting and the rest of the method stays the same. The summary comment is still in French, so I'm translating it to Japanese to match the other comments.

The field probably needs to be declared and set somewhere else in the class, most likely in the constructor or an init routine. It has to be assigned before InitRegCU runs, and the default should probably stay the old SuperEntry path so current callers behave as before. If the field is null or empty, OpenSubKey will throw or fail, so I need to check what happens in that case. Other methods that read the local-machine hive may use the same literal and need a look. A test should confirm that the default still resolves to the SuperEntry key, that a custom path is honored, and that a missing key leaves regkey null and is handled.